Several vehicle tests build stock numbers that are longer than the vehicle stock number field seems to accept, so inserting or saving the test vehicle can fail or be truncated before the test checks anything. The tests should create vehicles with stock numbers short enough to store cleanly while staying unique from run to run.

In these two tests the stock number is whatever `Make.Unique` returns, minus its first two characters. It goes straight into `INSERT INTO Vehicles (StockNumber, ...)` in one test and into a cost-posting test in the other. Two other tests slice 10 characters off a GUID and save through `daVehicle.Save`. The StockNumber column, or its save path, probably holds fewer characters than that. So the vehicle row probably fails to save, or saves in truncated form, and lookups by stock then miss. I still need to check the column definition to confirm the limit.

I plan to cap every one of these at 8 characters. Here that means `Substring(2, 8)`, and in the GUID-based tests `Substring(0, 8)`. I'm not widening the column, because that would change production schema just to suit tests. `Substring(2, 8)` throws if `Make.Unique` ever returns fewer than 10 characters, so I need to check its output length. Eight hex or unique characters should still keep collisions between runs unlikely. The tests should confirm that the vehicle row is stored with the exact stock string and found again by it.